The revive tests in ReviveTests compare the continue menu's counter and button text against raw string keys such as "ID_GAME_OVER" and "ID_FREE_REVIVE". The UI probably shows localised text, so these assertions can fail or wait until they time out. The tests should check against the localised text that is actually displayed.

Two tests check UI text against literal identifiers. One waits up to 7 seconds for continueMenu.counter.text to equal "ID_GAME_OVER". The other asserts that continueMenu.buttonText.text equals "ID_FREE_REVIVE". If the menu resolves these keys through localisation before it shows them, the labels hold translated strings and never match the bare IDs. The RunUntil check would then time out and the equality check would fail, for reasons that have nothing to do with revive logic.

I will compare against LocalisationManager.GetLocalisedString with the same key, not hardcode the English text. That way the tests follow whatever the active language produces and do not break when copy changes. The key stays visible in the test, so its intent is still readable. One edge case still needs a look. If the localisation table is not loaded in the test environment, GetLocalisedString may return the key itself or an empty string, and the comparison would then only pass by accident. The energy and scene assertions stay as they are.